The toolbar keyboard-navigation command that moves the highlight to the previous visible item keeps its snapshot of visible items in a local named `al`. That name says nothing, so the wrap-around logic is harder to read than it needs to be. Give the local a descriptive name, matching the cleanup being done on the other toolbar commands. Behaviour must not change in any way.

Right now `Execute` takes a snapshot of `tab.GetVisibleItems()` into a `List<ToolbarItem>` called `al`. It returns early if the list is empty and marks the selection type as Keyboard. If the current highlight exists and `IsInFilterCondition` is true, it finds that item's index. At index 0 it wraps to the last element, otherwise it steps to `index - 1`. With no highlight, or one outside the filter condition, it goes straight to the last element. The only trouble is the name `al`. I'll rename it to `visibleItems` everywhere it appears, which matches the sibling "next" command getting the same rename. I'm not touching the logic.

One existing quirk stays as it is. If the highlighted item is no longer in the visible list, `FindIndex` returns -1, and `visibleItems[-2]` would throw. The "next" command's comment says its modulo arithmetic covers that case. Fixing it here would be a behaviour change, so it needs its own look rather than being slipped into a rename. Tests should confirm that the move-previous results are unchanged: wrap from first to last, step back from a middle index, and last item when there is no valid highlight.